The job form's code is hard to read and carries dead weight. The report export handler uses names like svObj, strFinalDir and Obj. The mapping action handler reads five grid cells into cmsCell to cmsCell5 but uses only the first two. The loop variable is called MapIteratee. There are also leftovers: an unused ToolTip, a throwaway jobnamel variable, and an unused RowIndex in an empty click handler. I want this cleaned up so the intent is obvious to the next person. What users see, including exported reports and saved migration states, must not change.

Today the export click handler does the following. It opens a SaveReport dialog and takes its strpath, trims a trailing backslash, and appends a JobMigrationReport file name stamped with MMddyyyy_HHmmss. It fills an HTMLReportEngine.Report with eight fields, saves dataGridView2 to that path, and opens the file if the dialog's IsOpen is set. The names svObj, strFinalDir and Obj say nothing about what they hold, and strFinalDir is not even a directory by the end. I'll call them saveReport, reportPath and report. Every use within the handler has to follow, including the Process.Start call and the IsOpen check. The title text, field captions, widths, colours and the empty-grid early return stay exactly as they are.

The action-column handler is the most misleading part. It casts Cells[0] to a combo cell and takes Cells[1] as the source path. It also grabs Cells[2] through Cells[3] and Cells[4] into cmsCell3 to cmsCell5, which are never read. I'll keep only the two that matter and name them actionCell and sourceCell, and rename MapIteratee to mapping. The logic stays the same: "Migrate" writes "0" and anything else writes "1", both to the database through UpdateMigrationStatusWithJobId and to the first matching entry in jobform.mappingList, then the loop breaks. I'm only renaming here, not restructuring the branches.

One edge case in dropping the unused cell reads: indexing Cells[2..4] would throw if a row had fewer than five columns. With those reads gone, such a row would no longer throw at that point. The grid probably always has those columns, so I expect no practical difference, but I'll confirm that against how dataGridView1's columns are set up.

The smaller leftovers are these. A ToolTip is constructed at the end of the setup method and never assigned to anything. The grid's own ShowCellToolTips setting just above it is what actually drives tooltips, so the unused object can go; I'll still check that nothing elsewhere expected a tooltip from it. In the job-deletion path, jobnamel exists only to be copied into GlobalApp.mCurrentJob.job_name, so I'll assign the cell value directly. RestoreJobs, GetJobDetailsByJobInfo and UpdatePropertyGrid keep reading job_name as before. DataGridView2_CellClick stores e.RowIndex in a local and does nothing else, so I'll empty the body but keep the handler, since it is probably wired up in the designer and removing it would break that.

I considered going further, for example pulling the repeated Color.FromArgb(240, 240, 240) into a shared value, collapsing the two nearly identical branches in the mapping loop, or renaming strpath on SaveReport. Each of those either widens the change into other types or changes structure rather than naming. I'm keeping this to local names and dead locals so it can be checked by reading alone.

There is no new behaviour to test, so verification is about regressions. Exporting a report should still produce a JobMigrationReport_ file with the timestamp in the chosen folder, including a drive root where the trailing backslash matters. It should open only when requested, and should still show the message and return when dataGridView2 is empty. Toggling the action combo should persist "0" or "1" for the right source path and update only the first matching mapping. Deleting a job should still make the first remaining row the current job and refresh the property grid. The project should compile with no leftover references to the old names.